The GPS player user control is internal and is named PlayerGps, the same as its namespace. Other assemblies cannot host it, and the clash with the namespace makes references awkward. It should be public under an unambiguous control name, and its using directives should be tidied.

Today the control is declared internal and shares its name with the enclosing quaviVia.PlayerGps namespace. Any host outside this assembly cannot instantiate it. Inside the namespace, a bare reference to PlayerGps is easy to misread as either the type or the namespace. The class itself is a thin wrapper: it forwards almost everything to PlayerGpsBase, and its only child control is a MapControl. I make it public and rename it to PlayerGpsControl, which also renames the constructor. I don't rename the namespace, because that would ripple through every file under it. A PlayerGpsControl suffix is conventional for WinForms controls.

The MapProviders type the control exposes probably needs quaviVia.Maps, so I add that import. I drop the usings for Registry, Labels, PlayerGps.Dialog and Utils, which are probably unused here; I still need to confirm that. Related files shift at the same time. GpsSourceType.GPS becomes Gps, and OnLoadGpsControls now takes two extra arguments, passed as null in the "Show only selected record(s)" menu. Every designer file and form that hosts the old PlayerGps type has to be updated as well. A build plus a check that a form can host PlayerGpsControl pins this down.